Constructing a ServerManager.SessionDetail throws a "not implemented" exception, and the static Session is left null. Any menu code that reads the server session fails before it can run. The session should build normally and keep its value, and a session should exist from the start.

Right now the SessionDetail(int sessionValue) constructor does nothing except throw NotImplementedException("online"). The class has public fields such as TestServer and newDeviceInUseChecked, but nothing can ever be created, so ServerManager.Session is always null. Other parts of the menu and store code are being filled in at the same time. Anything that touches Session, such as a check on newDeviceInUseChecked, would probably hit a null reference or the throw.

I'll add a public sessionValue field, have the constructor just store the argument, and initialise Session statically with new SessionDetail(10). I could instead create it lazily in some login path, but a static default is simpler and means there is never a null window. Where Session is replaced or read elsewhere still needs a look. A test should pin down two things: constructing a SessionDetail does not throw and keeps the value it was given, and ServerManager.Session is non-null with sessionValue 10 before anything else runs.